Every test class for the game keeps its own copy of the code that clears the game's statics before and after each test, along with its own copies of small object lookups. The copies have drifted. The session tests clear the time scale and the session flags but not first-time level state, save fields and items, main-menu input or the camera list. Other classes clear a different set, and the same lookup is called by different names. A test's result can therefore depend on which tests ran before it. I want every test class to start from the same clean state and to share one set of lookups.

In the session tests the constructor and Dispose both call a private ResetStatics. It sets Scenes.SessionInputMode to -1, clears SessionCameraRecord, puts MenuBuildSettings back to STEAM, clears MenuManager.isDemo and menuScript.startedThroughMenu, deletes saves, destroys PavilionInput and sets Time.timeScale to 1. The menu, decor, story and set-piece tests each carry their own version of this. Between them they also clear MenuMouse, MenuControllerIntro, isEyetracking, LevelManager.firstTime, the Save level and tile fields and items, MainMenuInput and OSFCamera.all_osf_camera. xUnit builds a fresh instance for each test, but these statics persist across the whole run. Anything a class forgets to clear can leak into the next test. A session test that runs after a menu test could inherit a stale firstTime or camera list.

I'll put one abstract base in the shared test helper file, next to Play. It implements IDisposable, calls ResetStatics from its constructor and from Dispose, and clears the union of everything the classes clear today. Time.timeScale has to be part of that union: the pause tests stop time, and only the session class restores it now. The base also exposes Go, Pos, Alpha and NoException as protected statics. I'm choosing a base class over a static helper that each class calls, because a helper still relies on every class remembering the constructor and Dispose pair. That pairing is exactly the copy that drifted. An xUnit fixture doesn't fit either, because it runs once per class and the reset must run around every test.

The session class then derives from the base and drops its reset and its Obj, Pos and Alpha helpers. Its three Obj calls, on PauseMenu, Recorder and Console, become Go. That is the name the decor, story and set-piece classes already use. Paused and the Until helper stay with the session class. The base names Scenes through Host and Time through UnityEngine, so it doesn't depend on the using directives of the file it lives in. The helper file also needs System.Linq for First. The story tests' NoException skipped lines starting with "Tween killed", and the shared one doesn't. I still need to check whether any story assertion depends on that before relying on the shared version there.

This is a refactor, so the existing tests are the check. All of them should pass in any order, including when a session test follows a decor or story test.